Across the spawner and several other gameplay and UI scripts, local variables and parameters carry placeholder names like obj, script, o, d, t, _text and key. Some of these names are actively wrong: "key" points to a timer image, and "vel_x" holds a position. Anyone reading these scripts has to trace each variable back to its assignment to learn what it holds. The names should say what each value is, such as a spawned figure, a coin, a hit or a rotation delta. Behaviour must stay exactly as it is today; this is only about readability.

In CharacterSpawner, the spawn loop instantiates character.MeshPrefab into a local called obj. It attaches a CrainCharacter held in a local called script and sets its CharacterID. It then adds an AnimationEventHandler to the first child Animator, disables any TrailRenderer it finds, and stores the object in _spawned_character. The coin loop reuses the name obj for an instance of CoinObj that goes into _spawned_coin. The pause and resume loops fetch CrainCharacter into script and toggle SetMovingPause. Nothing here is broken. The trouble is that obj means a figure in one loop and a coin in the next, and script says nothing about the component it holds.

I'll rename these to figure, coin and crain_character. The snake_case form matches existing fields like _spawned_character and _trail_renderer. I'll leave the existing comments as they are. That includes the warning that GetComponentInChildren<Animator>() throws for a prefab with no Animator, and the note that a figure destroyed elsewhere stays in the list. Changing that behaviour would be a separate fix, and mixing it into a pure rename would make review harder. I considered a shorter name like character for the figure. But the loop variable is already named character (the data entry holding ID and MeshPrefab), so reusing it would collide or shadow.

The same cleanup belongs in the neighbouring scripts. In FreeCoinManager, obj becomes character and _current_coin_int becomes free_coin. The underscore prefix on that local wrongly suggests it is a field. In Comp_Play, the timer branches reuse key and key_image, copied from the key branch, so those become timer and timer_image. The stage highlight gets highlight and highlight_image. In ControllerJumper, vel_x and vel_z actually hold new positions, so they become pos_x and pos_z; d and t become rot_delta and rot_target; and obj becomes characterModel. ItemSpawnManager's parameter, Comp_Game's _text, and SteppingStone's loop variable o also get descriptive names. Other call sites probably need a quick check too.

Every change is local, so the only real risk is a rename that misses a use or shadows another name. The compiler should catch both. For a test, spawning, pausing and resuming characters should behave exactly as before: each figure gets a CrainCharacter with the right ID, and each coin lands in _spawned_coin.